The wizard start-up test in ConfigurationAndListTests can pass even when showing frmPrincipale raises an exception. WinForms routes such errors to Application.ThreadException rather than to the test. Also, if an assertion fails, the wizard stays visible and the workflow manager keeps its report handler, which can disturb other tests. The test should fail on a swallowed error during Show and always clean up.

Right now the test creates frmPrincipale, calls Show, checks the single frm_welcome_screen (visible, at Panel1's location, text starting with "Benvenuto"), then hides the wizard and clears clsWorkflowManager's private reportEvent field through reflection. Two things are wrong. First, an exception thrown in a handler during Show, such as a Load handler, probably goes to Application.ThreadException instead of propagating. If the welcome screen still gets placed, the test passes while the form is broken. Second, the hide and the reflection reset only run when every assertion passes. A failure leaves the wizard's handler attached, and other tests' workflow runs would then drive it.

I subscribe a local handler to Application.ThreadException that records the exception, and I assert it is null right after Show. Then the assertions on the welcome screen only run if start-up was clean. I wrap the work after construction in Try/Finally. The Finally removes the handler so it does not leak into other tests, hides the wizard, and nulls reportEvent. I keep Hide rather than Close, because closing ends the program. If the constructor itself throws, that already surfaces normally, so construction can stay outside the Try.